When a family's data aspect names are requested twice, the second answer comes from the cache and should name exactly the same aspects as the first, with nothing missing or duplicated. Callers rely on this list to decide which aspect data to fetch.

The test publishes a family named "Bolt" and asks GetObjectDataAspects for its aspect names once, expecting only "FamilyStrings". It then adds a "de-de" FamilyStrings aspect. It never asks a second time, so the path where the answer is served from the cache goes unchecked. The first call probably fills the cache from the server, and the second reads the aspect map back. If that map is rebuilt or merged wrongly, the second call could return an empty list, or name "FamilyStrings" twice. I suspect the handling around FamilyAspectList and AddAspectMap, and it still needs a look.

I leave the cache as it is and only check that it keeps one clean map entry per aspect name, rather than patching the lookup to hide duplicates. A test should call GetObjectDataAspects twice in a row and assert that both calls return the single name "FamilyStrings". The check goes before the "de-de" aspect is added, so the later steps of the test stay as they are.